The WST push logic reports its outcomes wrongly. When the sea-freight and stock pushes both succeed, the combined result carries the failures from each but drops the successfully pushed numbers, so callers cannot tell what went through. Several push methods also report Success when every requested item has failed. On top of that, the waybill selection never picks up records that have not yet failed, because the push-fail-count filter is wrong. Results should be accurate, and pending waybills should be picked up for pushing.

In the method that merges the sea and stock results, when both report `ResultType.Success` the merged result is marked Success. Its `FailNumberInfo` is the union of both dictionaries, but `SuccessNumber` is never filled. Whatever reads the combined result therefore sees failures but no successes. I am filling `SuccessNumber` from `seaResult.SuccessNumber.Union(stockResult.SuccessNumber).ToList()`, the same way the failures are merged. That assumes both lists are non-null when the pushes succeed, which I should confirm where each result is built. Union also collapses duplicate numbers, which is fine here.

Three push methods end with a check that `requestData.Count <= result.FailNumberInfo.Count`, meaning every requested item has failed. Each then sets `ResultType.Success`. That is plainly inverted, so in all three the assignment becomes `ResultType.Error`. Partial failures keep whatever Result was set earlier in each method. The `<=` comparison stays as it is, so it still fires when the fail count reaches the request count. A change in these three methods affects the merge above: if either side now returns Error, the combined Success branch is skipped. That is the intended behaviour, but the else path probably needs a look.

The waybill query filters on `j.FPushFailCount<0 or j.FPushFailCount is null`. Fail counts are probably never negative, so only rows with no count at all are selected. Rows with a count of zero, which have never failed, are skipped. I am changing the filter to `=0`. I am not widening it to something like `<3`, because rows that have failed once are probably meant to drop out of the automatic pull. Tests should pin down three things: an all-failed request returns Error, a merged success carries both success lists, and a waybill with FPushFailCount 0 and FISPUSH not 1 is selected.